In the point orbits page, the list of inspections for a point shows an alarm icon only when that inspection's alarm or warning has already been acknowledged. An inspection whose alarm or warning is new and not yet acknowledged keeps the plain icon. That is backwards for the user: the alarms that most need attention look like normal inspections. Both new and acknowledged alarms and warnings should get the alarmed icon in the list. Any other status should keep the plain icon. A test should cover this.

When the inspections list is loaded, each inspection's alarm state is looked up in the dictionary returned by the session's GetOrbitAlarms, keyed by InspectionId. A switch then decides whether "_Alarm" is appended to the item's ImageKey. Today only Alarm1Acknowledged and Alarm2Acknowledged reach that branch. The comment above the switch says so on purpose: unacknowledged alarms keep the plain icon. So the cause is not a slip in the lookup. It is the set of cases the switch accepts.

The smallest fix is to add Alarm1 and Alarm2 to the cases that append the suffix, and to rewrite the comment so it says new and acknowledged alarms and warnings both get it. I could use a default branch that marks anything not normal, but I don't want that. The statuses this code treats as "other" should keep the plain icon, and a default branch would quietly pull in states I haven't thought about. I also considered a separate icon for new and acknowledged alarms. That would need new image list entries and a design decision nobody asked for, so one "_Alarm" icon covers both.

Edge cases: an inspection missing from the alarms dictionary goes through whatever check sits before the indexer, and I leave that alone. The base key before the suffix depends on the inspection, probably on whether it has data, so the expected key in a test depends on IsHaveData being set. The test's fake reports EventStatusTypes.Alarm rather than Alarm1, so I need to confirm how that value relates to the Alarm1 case. Otherwise the assertion won't exercise the new branch.

Testing this takes some setup because the page reads from live nodes and a session. I'll write a fake connectivity type derived from CommonConnectivityType. It returns one inspection with data from GetOrbitORTPointInspectionList and reports a new alarm for it from GetOrbitAlarms. The MachineNode and OutRoutePointNode are built uninitialized, and only the private fields the load path needs are set by reflection: the machine DO, the FactoryStruct with a NodeDispatcher, the point DO and the parent machine. On the page, I set m_PointLoaded to a SignalOrbitPoint over that point. I set m_AnalysisModeController to an AnalysisModeController over a FakeSessionConnectionController. I also set m_IsItemPrograSelecting to true, because selecting the item would otherwise try to load an orbit into the viewer. Then I invoke TryLoadInspectionsList through reflection. This needs new using directives for the app controllers, connectivity and model namespaces.

The test should pin down that the first item in lstvOrbits ends up with ImageKey "Orbit_Alarm" when the alarm is new. That is exactly the case that currently shows the plain icon. The test calls CreateControl on the page and builds real forms, so the test needs a display. I'll note in a comment that CI runs it under xvfb-run.